When the training center panel is closed and reopened with fewer idle players than before, rows left over from the longer earlier list still show. This makes players appear who are no longer available. After a re-render, only rows for the current players should be visible.

The render loop in TrainingCenterController reuses existing children of scroll_content by index. It clones a new row from child 0 only when it runs past childCount. Any surplus rows from an earlier, longer list are left as they are, so old player entries stay on screen. I can't destroy surplus rows, because the content must always keep child 0 as the clone template. I also want to avoid churning objects. So after the loop I'll deactivate every child from count onward. Each row that gets used, reused or cloned, is explicitly set active, since an earlier render may have hidden it. An empty list hides even child 0, which still survives as the template.

The existing test already produces a two-row list. I'll extend it: set the trainingCenter reply to a single idle player, close and reopen the building, and assert that child 1 is inactive. Separately, the end-time calculation should build its 20:00 cutoff from the end date rather than from today's date. The same check as before then adds a day when the end hour is at or past 20.